The drop-item code still compares the table skill's growth against the old `Skill.GROWTH.None` member. The skill growth enum is being renamed as part of a wider cleanup of shared defines, so the code no longer compiles. It needs to use the renamed enum and keep the same behaviour.

In `DropItem`, two places check whether `_tbSkill.growth` equals `Skill.GROWTH.None`. The first forces `_skillLevel` to 0 for non-growing skills. The second, at pickup, replaces the stored level with `_dropOwnerlevel`, so a non-growing skill dropped by a level 3 owner is used at level 3. The growth enum on `Skill` is now called `GROWTH_METHOD`. Both references to the old name break the build, so I swap them to `Skill.GROWTH_METHOD.None` and leave the logic alone.

This is not the same as the other enum cleanups. In the table classes, members are moving from `None` to `NONE`, for example `Block.TYPE.NONE` and `Gate.GATE_TYPE.NONE`. Here the type name changes and the member stays `None`. I need to confirm that `GROWTH_METHOD` really keeps `None` and check whether `Skill` still resolves in this file now that a sibling file has dropped its `BaseBallDefines` alias. I should also search for any remaining `GROWTH.` uses elsewhere. A quick test should check that a non-growing skill still gets level 0 on setup and takes the owner's level on pickup.